Our CSV data tables read decimals with the machine's culture. On a German-locale system "12.75" or "1.5" fails to parse or reads as the wrong number, so tables behave differently per player. Also, a two-value float cell that holds only one value (for example "7") fails with an unrelated error instead of a clear per-column message. Numbers should parse the same on every locale, and bad cells should be rejected with a column-level error like other bad values, while the rest of the table still loads.

Today `DataTable` calls `float.TryParse` and `double.TryParse` without a culture. That covers plain float and double columns, semicolon-separated float lists, and the two-value float cells. The data files always use a dot as the decimal separator, so any culture that uses a comma breaks parsing. I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` at each of those calls. Setting the thread culture once would be wrong because it changes state the game doesn't own. Mapping separators by hand would be fragile.

The two-value loop indexes `curStrData[k]` for k up to 1 without checking the length. A one-value cell therefore throws an index error rather than the `FormatException` built by `FormatError`. That error probably isn't handled like a normal parse failure. I will treat a missing entry as null, so `TryParse` fails and the usual "column … failed" path rejects the line. Separately, the loader dereferences `Resources.Load<TextAsset>(filename).text` even after logging that the file is missing. It should pass null content instead, which gives an empty table just as null content already does. That path still needs a look to confirm `tableData` is the loaded asset.

The test should switch `CultureInfo.CurrentCulture` to de-DE around the parse and restore it in the finally block. It then checks that 12.75, 1.5 and 2.5 still come out right. I will add two bad rows: one with a non-numeric long in L, and one whose V cell holds a single value. The test asserts that both produce "column \"L\" failed" and "column \"V\" failed" logs, and that the row count and `Row.Processed` both stay at 2.